The main camera's world-width calculations are off. For a given depth, the visible half-width is computed by multiplying the aspect ratio into the half field-of-view angle before taking the tangent, so on wide screens the span comes out much too large. The far-plane width is also reported at twice its true size. Separately, the look-at code crashes when no GUI screen is active. I want correct visible widths for spawning and culling, and no null reference when there is no current screen.

In GetMaximumWorldWidth the angle passed to Mathf.Tan is the half FOV times m_camera.aspect. For maxFOV 50 and aspect 1.5 that is tan(37.5°) rather than tan(25°)·1.5, and the gap grows quickly as the scaled angle nears 90°. The correct horizontal half-extent is tan(half vertical FOV) × aspect × distance. So I keep the angle as the plain half FOV in radians and apply the aspect after the tangent. The floor on the left and ceil on the right stay as they are. I also fix the misleading comment, which currently describes the wrong formula.

GetFarPlaneWidth multiplies by 4. Full width is 2 × tan(half FOV) × distance × aspect, so the factor should be 2. Callers that have been tuned around the oversized values will now get narrower results. Those callers, and anything fed by GetCameraLeftPosX and similar helpers, still need a look to make sure nothing was compensating for the old numbers.

Further down, the code reads GUIScreenManager.CurrentScreen.ShouldLookAtUICamera without checking for null, even though the shake code guards against it. I add the same null check, so with no current screen we simply keep m_camera.

A test should pin down the half-width for a known FOV, aspect and distance, such as 50°, 1.5 and depth 10 from minOffsetZ, against tan(25°)·1.5·10, including the floor and ceil rounding. It should check that the far-plane width equals 2·tan(half FOV)·far·aspect, and confirm the look-at path runs without error when CurrentScreen is null.